The shared UI test helpers cannot be reused by the test suites of our other programs. They name one application's main window and its settings, so any test project that includes them must also contain that application. A useful helper for finding an unused local TCP port is also locked inside the controller tests. The shared helpers should hold only what any program's tests can use, so new suites such as the printer and curve tests can share them.

The Ui module today runs a dedicated UI thread and provides Run, Get, the dialog and control lookups, and message pumping. It also holds StartMain and its `started` flag. StartMain reaches into TELREZO.My.Settings, resets Language, RemoteIP and RemotePort, and shows TELREZO.My.MyProject.Forms.FrmMain. That one function ties the whole module to a single application: a test project for another program, such as one whose tests touch NorleNix.My.Settings, has no such namespace or form and will not compile against it. I could wrap StartMain in conditional compilation or pass a form factory into Ui. But keeping each program's startup in that program's own test project is simpler. So StartMain and `started` move unchanged into a Program module there. It still calls [Get] from Ui, and existing calls like `StartMain().Aside` should resolve as before, since both are modules.

FreePort works the opposite way: it is generic, opening a TcpListener on loopback port 0, reading the assigned port and stopping. It sits as a Friend Shared function in ControllerTests, so it belongs in Ui as a public function. Callers in ControllerTests that write FreePort() unqualified should still bind to it, though I will check that no other class qualifies it by the old class name. The port is only free at the moment it is returned, which is fine for tests wanting a dead address. The check is that the controller tests still build and pass, and that another program's test project compiles with Ui alone.